When a department slip cannot be printed, for example because its printer does not exist or its template fails to load, the listener still reports "Printed on printer". The report printer logs the error and returns as if nothing went wrong. A department entry with no items can also break the whole request. I want each slip that fails to be reported as not printed, while every other slip in the same request still prints. A bad request should be logged and should not take the listener thread down. Staff need to know which slips never reached the kitchen or bar.

Today `ReportPrinterMethod.run` catches its own load and print errors and only writes them to the console. The comments on the bill and department `printOnPrinter` methods say so: a return of 0 does not mean the bill was printed. `PerformPrintOn` sets `isPrint = true` right after calling `printOnPrinter`, so a failed slip is logged as "Printed on printer". Separately, while the view models are built, a department whose item list is empty never gets an entry in `dictDepartmentPrintViewModel`. Indexing it by `department` then fails, and nothing around `WrapperThreadForReceivedString` catches that.

I will make `run` throw after it logs, rather than having it return a status the callers would need to check. A status would be easy to ignore in the same way the swallowed error is ignored now. With `run` throwing, the department, TaxBill and AbbBill `printOnPrinter` methods need `using` blocks so `Dispose` still runs when `run` throws. The old department comment already notes that `Dispose` is skipped if `loadData` or `createReportParameters` throws. The doc comments on the department and TaxBill methods change to say the errors are thrown on.

In `PerformPrintOn`, each `printOnPrinter` call gets its own try/catch. One bad printer then leaves `isPrint` false for that slip only, and the loop moves on to the next department. `WrapperThreadForReceivedString` gets an outer catch around parsing and printing, so a malformed request is logged and dropped. The grouping code skips a department that has no entry in the dictionary, because it has nothing to print. The bill print paths now see exceptions they never saw before, and their callers probably need a look to be sure they catch them too.

The tests need to pin down three things. The grouping test gains an empty Bar department, and it must still yield a single Kitchen slip with the merged items. A new test takes department.json, points the PDFLite slips at a printer that does not exist, and expects exactly two "Not Printed on printer" lines, while BarPrinter still gets one job. The broken-template test now expects `run` to throw `ArgumentException`. It still checks that "cashier" is logged and that no export files are left behind.